The particle test that checks wrong action arguments and an unknown effect name together is hard to trust. It mixes two behaviours, so a failure does not say which one broke. Its claim that an unknown name removes the crate's effect also holds even if that effect never showed up. It should test only the unknown-name behaviour, and prove it properly.

Today the test builds two objects. One is "Sky", carrying a snow effect. The other is "Crate", carrying the Impact effect. On space it sends SetNumberOfParticles with "lots", SetEffectActive with 0f, and SetWhichParticle with "Boom". It then checks three things: the snow line is unchanged, the snow line still has rate=150, and the crate's Effect property reads "Boom" while the Impact line is missing afterwards. The last check is weak because nothing confirms the Impact line was in the scene before space. If Impact failed to build at all, the test would still pass.

I'll narrow the test to the crate and the unknown name, and rename it to say what it proves: an unknown name drops the current effect and makes none. First I assert that the "Crate pos=(0, 0) angle=0 scale=(1, 1)" line followed by Impact is present before space. Then I keep the checks that Effect is stored as "Boom" and that the line is gone afterwards. That makes the disappearance meaningful. Removing the Sky object and the two bad-argument actions means this test no longer covers bad arguments. I still need to check whether another test covers them, and write one if not.